On units whose firmware is at or above Release[2] but whose model is not 1, the "param" list under row 3 of the parameters grid shows an extra entry (string 3206, bit 1 of b3). It does not apply to those models, and it never gets the tag and hidden cell that the model-1 entry gets. That entry should appear only for model 1 units on that firmware.

Right now the child row is added to udParametri.Rows[3] when the firmware, compared as a double, is at least Release[2], with no model check. The later block that handles child index 4 uses the same firmware test, but only sets the Tag and hides the cell when _Cliente.Modello == 1. So a non-model-1 unit on new firmware gets a fifth row with no Tag. Whatever reads the tags to map rows back to bytes probably cannot handle it, and the user sees an option their unit lacks. I could set the tag for every model instead. But the existing Modello == 1 check suggests the setting is specific to model 1, so the cleaner fix is to add the model condition to the add itself.

After that, the later block's outer firmware test still runs for other models, but the inner model check keeps it away from index 4. I still need to look at whether anything else in that outer block touches Rows[4] without going through the model check. The comment there should now say that the model check matches the add. Tests should cover model 1 on new firmware (five child rows, index 4 tagged), another model on new firmware (four rows), and old firmware (four rows for any model).